The connector properties form still refers to enum members by their old names. Two sets are affected: the workstation uniqueness key choices (domain and user, workstation description, company registration number) and the nine SQL Server / application log logging levels. Those enums now use different, upper-case member names, so the form no longer builds against them. Please bring the form in line with the current names. Behaviour must stay the same: each uniqueness type keeps its label, and each combination of log destination and severity keeps mapping to the same logging type.

The form does two things with these enums. When the uniqueness key combo is filled, it loops over each WorkstationObjectUniquenessType value, stores it as the item value, and uses a Select Case to give DomainAndUser, WorkstationDescription and CompanyRegistry their localized text. A type not listed there is still added, with its value but no text. When settings are saved, it picks a StoredProcedures.LoggingType from the two destination checkboxes and the three severity radio buttons. That gives nine long names, such as ServerEventiCritici_AppEventi_TuttiEventiCritici and AppEventiDiTutti_TuttiEventiCritici.

Those member names are probably gone from the enums. The related forms in the same project are being moved to upper-case names in the same way: UpdateType goes to INCREMENTAL_UPDATE and FULL_UPDATE, the service status values become SERVIZIO_*, and the hardware uniqueness type becomes DOMAIN_AND_NETBIOS_NAME. So this form would fail to compile on every reference until it uses the new names. The fix is a one-to-one rename in the calling code. DomainAndUser becomes DOMAIN_AND_USER, WorkstationDescription becomes DESCRIPTION, and CompanyRegistry becomes REGISTRATION_NUMBER. For logging, the new names encode the destination as a suffix: _SQL_SYSTEM when both boxes are ticked, _SQL for SQL Server only, and _SYSTEM in the final Else. They encode severity as a prefix: CRITICAL, WARNING_CRITICAL, or INFO_WARNING_CRITICAL.

I could add the old names back to the enums as aliases so this form keeps compiling untouched. But the other callers are being updated directly, and keeping two spellings for the same value would only delay the cleanup. So I update the references here and leave the enum definitions as they are.

The mapping has to be exact, because a wrong pairing would still compile and quietly change what gets logged. I match each old name to its new one by meaning, not by position. "Server" means SQL, "App" means the system/application log, "EventiCritici" means critical, "AllarmiEventiCritici" means warning plus critical, and "EventiDiTutti" means all levels. The branch structure stays as it is, including the final Else. That Else is reached whenever SQL Server logging is unchecked, whatever the application-log checkbox says, and it assigns the _SYSTEM variants. It also stays true that no assignment happens if no radio button is checked. The Case Else behaviour of the combo, where items are added without text, also stays.

One thing still needs a look. If LoggingType or the uniqueness type is saved by its numeric value, I need to confirm the rename kept the underlying values. Otherwise existing saved settings would load as a different option. The code that reads LoggingType back into the checkboxes and radio buttons, probably elsewhere in this partial class, also needs the same renames. The ComboBoxChiaveUnivocaPostazioni selection logic needs them too, if it compares against these members.

A test should cover all nine checkbox and radio combinations and assert which LoggingType ends up on ConnettoreRemoto_internal. It should also check that each of the three uniqueness types gets its expected resource text in the combo. The project building cleanly is the first check. The combination test is what catches a swapped pair.